On the screen that shows the rhythm strip, the only way to move to the next rhythm lead is to touch the progress bar. Users expect that tapping the lead's name label does the same thing, and today it does nothing. Tapping the label should step to the next rhythm lead exactly as touching the bar does. The save test also needs to check the confirmed exam output specifically.

Right now the control only reacts to touches on myProgressBar, and lblLead has no gesture attached. The existing test checks just that: it touches myProgressBar and asserts that the lblLead text differs from before. I don't want a second lead-switching path. I'll add a TapGestureRecognizer to lblLead in the constructor and hook its Tapped event straight to myProgressBar.ChangeLeadRhytm, so the bar stays the single owner of the lead state. The test keeps the touch step but first asserts that the touch changed the lead, capturing the new text in the same expression. It then taps lblLead and asserts the text changed again. This relies on the exam having more than one rhythm lead. If it had only one, the tap would be a no-op and the assertion would fail, which is acceptable as a check on the fixture.

The save test matches "*.scp" and "*.pdf" and then asserts on every PDF in PathPdf. That can be satisfied by, or tripped by, files that are not the confirmed output, probably other PDFs written into the same folders. I'll wait specifically for "*CONFIRMED.scp" and "*CONFIRMED.pdf". The "1970" check then runs on the first page of the one confirmed PDF, using Single(), which also pins that exactly one such PDF exists.